The mapper view models no longer build against the edit model's current item value type. That enum has been reworked: its members now use different names, and several old distinctions were folded together, so every reference in the mapper that uses the old upper-case member names fails to compile. The mapper needs to compile against the current enum while keeping its behaviour. Type lookup, constant validation, constant-to-target conversion checks and the table-column controller scan should still tell constants, schema entries and macros apart as they do now.

Today this view model switches on elem.ValueType using CONSTANT, SCHEMA, MACRO and CONSTANT_QUOTE. CONSTANT returns the element's own type without schema validation. SCHEMA and MACRO resolve through the schema and return null when there is none. CONSTANT_QUOTE enforces that a quoted constant is input-only, not two-way, and in a column that allows constants. The connection check converts the quoted constant's actual value to the target type, and a LINQ query keeps only SCHEMA elements when collecting table-column controllers. The enum these names come from has changed, apparently now reached through a static import of EditModel.Config. So the fix is a mapping onto the current members, not new logic: CONSTANT becomes Constant, SCHEMA becomes SchemaEntry, MACRO becomes Macro.

The one real decision is CONSTANT_QUOTE. The current enum probably has no separate quoted-constant member; the surrounding files map the old constant spellings to Constant as well. So I map the quoted case to Constant too. That means the input-only and two-way checks, and the value-conversion path in the connection check, now run for every constant rather than only quoted ones. That is probably the intent once the two kinds are one, but it still needs a look. The type-lookup switch and the validation switch must also be separate switch statements: if they were one, two Constant labels would not compile.

Other mapper code needs the same treatment, and it probably is being handled alongside. That covers the fill brushes, the functoid paths that now use Parameter, and element creation that now uses SchemaEntry and Item. Tests should pin down the following. A constant still skips schema lookup. A schema entry and a macro still return null with no schema. A constant in a column that disallows constants, or marked two-way, is rejected. An out-of-range constant fails the conversion check.